The panel needs a test that pins down three behaviours. First, console output should be pushed live over the session stream, but only to sessions whose user may read the console. Second, the updates response should list the configured monitored ports. Third, the fetch and upload routes should stay inside the app folder, even when the requested path uses percent-encoded separators or "..". Without these checks, console pushes could quietly reach the wrong users or stop arriving. Monitored ports could drop out of the updates, and file routes could start reaching outside the app folder.

Today the app control tests cover the API shape and a simple upload/fetch round trip. Nothing exercises the websocket stream for a plain session: no test checks that console entries are pushed, or that pushes respect who may read the console. The fetch test checks a good path, a missing file and an unknown session. It never tries a path that climbs out of the app folder. The updates response is also never checked for the monitored ports the panel shows.

For the console push I want one test that drives the whole flow. It starts the server with Core.Monitoring.CustomMonitoredPorts set to a single "Panel" entry on the server's own port. It then asserts that GetUpdates returns exactly that port under "Ports" and starts the app. It waits on WaitForState for 20 and opens two sockets on /stream/{session}. One socket uses the admin session. The other uses a session for a user made through SettingsAndScheduleTests.UserWithRole with "dave", which I take to be a user without console read rights. After SendConsoleMessage, the admin socket must see a "ConsoleEntry" whose Data.Contents matches the text. The other socket must see nothing matching within a short window. The test stops the app and waits for state 0 so it cleans up.

A small helper handles receiving. It loops on ReceiveAsync with a cancellation token that fires after the given milliseconds and parses each message as JSON. It returns true on a match and false when the token cancels. I keep a 64 KB buffer and treat each receive as a whole message. That is probably fine for short console entries, but fragmented frames would break the parse. Cancelling a ClientWebSocket receive aborts the socket, so each socket gets one call here: true for the reader and false for the other. Giving the reader 10 seconds leaves room for slow console polling. The negative check uses 1 second, which is a trade-off. A leak that shows up later than that would slip through, but a longer window would slow every run.

For the file routes I extend the existing test rather than adding a new one, since it already has a session and an uploaded file. Fetching "..%2fsecret.key" and "saves%2F..%2F..%2FAMPConfig.conf" must both return 404, the same answer as a missing file, so the response says nothing about what sits outside. I also post a multipart file to "/post/{session}/..%2fevil.txt". I expect the 500 status the route gives on failure today, and then assert that no evil.txt appears in the server folder.

The assertion on the file system matters more than the status code. If the status handling changes later, the check that nothing was written outside the app folder still holds. Encoded slashes in both cases matter because a decoder that runs after the route match would turn them into real separators.